Several run-time behaviours break once a scene uses settings other than the defaults. A startup invulnerability longer than the opening camera zoom never ends: the player stays invulnerable and the start effect stays on for the whole run. With tiles spawned further ahead, a set that places all its tiles at once leaves a gap in the road behind it. Pooled traffic cars may not be placed anew when reused. Timed traffic misbehaves when a lane has no room. Each of these needs to work, with tests that catch regressions.

Start with the startup sequence. In UIPressBottonToStart the camera eases from its start distance back to the original one. When actualCameraDistance goes above -0.1 it snaps to 0 and sets startDone to false. The invulnerability countdown only runs while startDone is set. So if invulnerabelTimeAtStartup outlasts the ease, the countdown stops with time still left. Nothing then clears invulnerability or hides StartFx. The fix is to keep startDone set until invulnerabilityTime has reached zero, so the zoom finishing no longer cuts the countdown short. The test sets the startup time to 6 and runs 5.8 seconds after Start. The player must still be invulnerable and StartFx still active. After 0.4 more seconds both must be off. That brackets the end of the countdown tightly and checks that it really ends.

The road gap comes from levelSegmentSpawner. When a set has loadAll, it recurses to the next tile index and fakes the bookkeeping Update would do, setting oldQantPos to tilePos - 1. That value only equals the player cell that would have spawned the next tile when preSpawnTile is 2. With a larger preSpawnTile, Update later believes those cells are already done. The next placement then lands past the set and leaves a hole. The right value is tilePos - preSpawnTile + 1. I need it both in the segmentPool branch and in the BenchmarkSet branch, which copies the same logic. I would rather correct the bookkeeping than drop loadAll or special-case the recursion. That keeps the one place where Update's arithmetic is mirrored consistent with it.

For the road test, the single case becomes a theory over 2 and 3. I set preSpawnTile before starting, run 12 seconds so at least one loadAll set has probably been placed, and assert a tile every 40 units. The check runs from the player's current cell to Z + 40 × (preSpawnTile − 1). That ties the required reach to the setting instead of the fixed one tile ahead checked before.

Traffic has two issues. The first is pooling. When selfdestroyWhenCarIsAway uses LeanPool, a car is deactivated and later reactivated rather than destroyed. The concern is that a reused car keeps state from its last life and is never given its first placement toward the player. Where that reset has to happen still needs a look in the spawner and the car scripts. The test turns pooling on for every prefab in carPool and uses seed 7 so reuse happens before any crash. It then steps about 60 fps for up to 600 frames and tracks each obstacle with a CollisionKi through its lives. While active, a car must stay within 0.5 of the lane it appeared in. Each life that ends must have seen a jump of more than 5 in z, which is the placement. At least one car must have a second life that was placed.

The second issue is timed spawning. In carsSpawner the TimedSpawn block sets up the CollisionKi and the 120-unit self-destroy even when condi says the lane had no room. I gate it on TimedSpawn && condi so skipped spawns get no timed setup. The test turns TimedSpawn on and sets Time.timeScale to 1 so the menu is not paused. After Continue it runs 7 seconds and expects at least one obstacle and no exceptions. Cars with room must still appear while those without are skipped.

Other tests move with these fixes. The menu tests now expect low shadows by default and a single-camera case in switchCamera. I leave those alone here, since they belong with their own files.